On the barcode input control, the IS_Validate and IS_NextFocus settings a host form makes do nothing. Turning IS_Validate on never runs the check when Enter is pressed. Turning IS_NextFocus off does not stop focus from jumping to the next control after Enter or after a pick from the list or the selection dialog. The lists control has the same fault. Both controls should obey these settings so that forms can require a valid entry or keep focus where it is. The defaults should stay as they are.

The control's Enter handler, the path that takes a code from the selection dialog, and the list-pick path all read two private fields, xIS_Validate and xIS_NextFocus. These fields start as False and True, and nothing visible in this class ever assigns them. A host that sets the public IS_Validate or IS_NextFocus writes somewhere else. Probably those properties are auto-properties on this control or on UC_Object; I still need to confirm where they live. So the private fields never change: validation never runs on Enter, and focus always moves on. UC_Lists has exactly the same pair of shadow fields next to its auto-properties, declared with the same defaults.

I could keep the fields and write property setters that copy into them. But the auto-properties already hold the value, so that would leave two sources of truth for no gain. I would rather delete the fields and read IS_Validate and IS_NextFocus directly at every use, in this control and in UC_Lists. Before doing that I need to check that the barcode's properties default to False and True, as the UC_Lists ones do, so hosts that never set them keep today's behaviour. I also need to search both classes for any other reference to the old fields, because removing them will fail the build wherever one remains.

Order matters in the Enter path. The validation check has to come before the focus move and before Z_Keylost is raised, so a failed Check_Validate leaves focus in place and raises no event. A test should place the control on a shown form with IS_Validate set, press Enter on an entry that fails the check, and confirm that Z_Keylost does not fire and the control keeps focus. A second test should set IS_NextFocus to False, press Enter on a valid entry, and confirm that Z_Keylost fires while the active control stays the same. The default case should still advance focus.